The upload modal in the Mid-Autumn flow closes before every upload record is in the database. It waits on the user row but not on the passphrase row, so the user can go on while the passphrase insert is still running or has failed. The modal should stay up until both rows are written.

Right now Waitforuploaddone resets only userdatainsertsuccess and then loops while both flags are false. That means it exits as soon as either flag becomes true. OnFileuploaddone inserts the user row and then the passphrase row, but only the user-row callback sets a flag. pwddatainsertsuccess is never set on success, so the wait rests entirely on the user row. I also suspect that a stale true value from an earlier run could end a later wait early.

I want each insert to record its own success and the wait to hold until both are true. So I reset both flags together at the start of the coroutine. I change the loop condition from AND to OR, so it spins while either flag is still false. I set pwddatainsertsuccess right after the passphrase success log. The early-return error path stays as it is, which means a failed passphrase insert now keeps the modal open. That is probably intended, but it should get a look. A test should check that the modal stays up after only the user row succeeds and closes once both succeed.